The user-interface code around scheme nodes and data elements is cluttered with casts that add nothing, and several locals have misleading names. Calls such as `((DataEntityBase)this.DataElement).SchemeNode` and `((UIElement)(object)de.SchemeNode.Control).IsEnabled` are harder to read than the plain member access, and names like `sa`, `semContext`, `rbPage` or `miHACopyXmlFileToInsertionPoint` hide what the values are. I want this code read cleanly and named for what it holds, with no change in runtime behaviour, so later work on enabling and paging controls is less error-prone.

In this class, every place that needs the form's DOP reaches it through `((DataEntityBase)this.DataElement).SchemeNode.WPFForm().DOP`. This happens in the emission-source lookup, the form-field-sourced list, and the two combo-box loaders that call `GetDynamicListFromDataElement` and `GetEmissionsEquipmentList`. The state-toggling branch sets `IsEnabled` through `((UIElement)(object)de.SchemeNode.Control)`, a double cast whose purpose is unclear. Sibling files do the same thing in their own ways: `(de.SchemeNode.Control as UIElement)`, `((System.Windows.UIElement)sn.Control)`, and `sn.Control as UIElement`. Since the plain expression is the one other lines here already use (`this.SchemeNode.WPFForm()`, `this.DataElement.InternalListName`), I plan to write `this.DataElement.SchemeNode` and `de.SchemeNode.Control.IsEnabled` directly everywhere.

This only works if `DataElement` exposes `SchemeNode` and `SchemeNode.Control` is statically typed so that `IsEnabled` is reachable, probably as a `UIElement` or a subclass. I check that before touching anything, because it decides whether the casts were dead weight or actually narrowing a type. If the type already fits, the direct casts were no-ops. The `as` forms did carry one behaviour: a mismatch produced null, which then caused a null-reference failure, or in the associated-detail loop was skipped by the null check. With a static type that fits, no mismatch can occur. In the associated-detail loop, `uiReference = sn.Control` keeps its following null check, so a node with no control is still skipped as before.

I am not introducing helpers or new accessors. The code already suggests one option, wrapping "get the DOP for this element" in a method, but the expression is short once the cast goes. A helper would also add a name that doesn't exist today. I am also leaving the `as ABPDPageController` lookups as they are. That cast is a real downcast to read `EditViewIndex`, so only the variables get renamed: `rbPage` to `pc` and `nPageIndex_inText` to `nControllerPageIndex`. Alongside that, I rename `sa` to `sDisplayText` in the underscore-doubling label code, `semContext` to `cm`, `miHACopyXmlFileToInsertionPoint` to `miJumpToField`, and `sGroupsToExpand` to `stGroupsToExpand`. I also inline the single-use temporaries in `Event_GotFocus` and in the UOM default-value assignment. Every use of each renamed local has to change with it.

Behaviour should be identical, so tests should pin that down rather than anything new. Toggling state on a data element with no group children still enables or disables its control. `ABPDCopyValues` and `ABPDUtilityLoader` nodes still follow `bState`. Associated detail controls are re-enabled. The dynamic and emissions-equipment combo boxes fill with the same display names. A selected list item containing an underscore still shows it once.